In the store, the .300WM ammunition pack has no description. Every other ammo pack explains what you get: the calibre, a pack of 100 rounds, which rifle fires it, and how many rounds the player already has. The .300WM pack shows an empty text, so players cannot tell what they are buying or how much they own. It should be described the same way as the other calibres. The research flow, which saves the rifle currently being researched, should also keep working as it does now.

The panel builds each product's description in a switch on `PurchasesName`. Every ammo case joins the same localized pieces. One is `String144` plus the calibre name, then "(100 " plus `String104`. Then comes `String103`, a string that probably names the rifle, `String151`, and the current count taken from `currentCount`. `caliber300_consume` has no case, so it falls to `default` and returns "". That is the whole cause of the blank description. I will add a case that copies the .127 entry's pattern. It uses " .300WM", `String224` as the rifle-name string in place of `String29`, and `currentCount.Ammo762_300WM` for the count. I should check that `String224` really is the text for the rifle that fires .300WM, and that it exists in every localization. A missing string would silently leave part of the sentence empty.

The research code in the same file saves the current research rifle through `BaseParametrs.CurrentResearchWeapon`. That happens in three places: when a research finishes outright, when experience completes it, and when partial experience is banked against `(int) Rifle`. I am switching these to the unqualified `CurrentResearchWeapon`. It is probably reachable through `PreferenceHelper`, like `Experience` and `ExperienceForResearchWeapon`. Before relying on that, I need to confirm the two names resolve to the same key string. If they differ, existing saves would lose track of an in-progress research. Zero must still mean "nothing being researched", and the integer value of the rifle enum must still be what gets stored.

Tests should pin two things. First, the description for `caliber300_consume` is not empty, contains ".300WM", and ends with the player's current .300WM count followed by ". ". Second, after a completed research the stored current research is 0. After a partial one it equals the rifle's enum value, and the experience is moved from the global pool to the rifle's own research total.